Issue 37, item 2: when an enemy stands in the statuette's stop area and the player tries to examine it, the "cannot do that now" message should show for its two seconds and then go away. The examine screen must stay shut while the enemy is there. Once the enemy has left, the interact button should open it as normal. Today the message does not keep to its two seconds.

When isTriggerInStopInteract is true for lastInteractObj, the interact code builds a DrawMessageParam with DispTime set to 2.0 and shows InteractText_Com_007, or the object's own EnemyCheckMessage if it has one. It never sets IsDispUntilSoundEnd, so the param keeps whatever its default is. If that default ties the display to a sound ending, the message's life comes from the sound rather than from the two seconds we asked for, which probably explains the wrong timing. The narrow fix is to set IsDispUntilSoundEnd to false at this one call site. Changing the default in DrawMessageParam would also reach every other message that relies on it, so I leave that alone, though the other callers may still need a look.

The test runs the stopinteract scene to frame 2430. It checks the order of three events: the MessageLabel fades in at 2301, InteractText_Com_007 appears, and the fade-out comes at 2422. No DetailSearch may appear anywhere in the run. It then moves Em0000 out of the area, presses Decide, and asserts that InteractManager.IsNowInteract is true with no loop faults.